The hero upgrade preview cannot show how a hero's attribute range and coefficients look, or how much each star raises the secondary stats. Those stats are attack speed, hit, crit, spot, evade, luck, control ("kongzhi") and reaction. The hero table rows already carry this data after the armor column, but the loader stops reading at that column, so the values are lost. The preview needs these per-star figures taken from the table. Older or shorter rows that lack the extra columns should still load as before, with no errors.

Right now init parses columns up to index 38, ending with WEAPONDAMAGE and ARMORAMOUNTS, and nothing after that is read. The hero upgrade preview wants the attribute range (minimum and maximum attribute, minimum and maximum coefficient) and the per-star upgrade of eight secondary stats. That is twelve more values in columns 39 through 50. They are stored in the row and never picked up. So the fix is to read them into private fields and expose them as read-only properties, in the same pattern the class already uses: an uppercase backing field with a lowercase or "m"-prefixed accessor.

The read only happens when a.Length > 50, which means index 50 exists. This way a row missing some or all of the new columns doesn't throw an index error. Its new fields simply stay at zero. I'm using one length check for the whole block, the same way the earlier columns are guarded, instead of checking each column. That fits because a table either has the full set of columns or none of them. The catch is that a row with only part of the new columns gets none of them. I accept that, since the table layout is fixed per export. TryParse leaves zero on malformed cells, which matches how the other columns behave.

The grade table loader already has the same kind of addition for its per-grade upgrades, in columns 9 through 13. The preview code that reads these new properties still needs a look to make sure it treats zero as "no upgrade". For a test, I'd pin down three things. A row with 51 or more columns fills every new property from the right index, for example REACTIONUPGRADE from column 50 and MINATTR from column 39. A row with exactly 50 columns loads without an exception and leaves all twelve values at zero. A 39-column row still parses ARMORAMOUNTS correctly.